Enemy 4 (and the other enemy types) behaves wrongly in three ways. During a jump it can leave the jump state while still on the ground at take-off, instead of after it has jumped and landed. In the chasing Idle mode it turns to face the player but skips its normal idle behaviour. Once dead, it keeps re-entering the death state, even while fading out. Each enemy should finish a jump, idle properly, and die only once.

In the Jump branch, both in the wandering code and in the chase Move code, `jumpHeight` is set to `transform.position.y` right before the check `transform.position.y <= jumpHeight && isGround`. The height test is therefore always true, and `actionState` clears whenever `isGround` holds. That can happen on the frame right after `Jump()`, before the enemy has left the ground. I will record the start height when the jump begins, keep the peak with `Mathf.Max` on each Jump frame, and clear the state only when the enemy is strictly below that peak and grounded. That means it actually rose and came back down. Using `<` rather than `<=` matters, because on the grounded frames at take-off the two values are equal. One edge case needs a look: a jump that gains no height at all never drops below `jumpHeight`, so it would not clear.

`Dead()` checks `actionState != "Dead" || actionState != "Fade Out"`, which is always true. It resets to "Dead" on every call and interrupts the fade. Changing it to `&&` makes it run once. The chase Idle case also needs to call `Idle()` after `Flip`. Enemy1, 2, 3 and 5 have the same pattern, so they need the same fixes. Tests should pin down three things: the Jump state survives the grounded frames at take-off, Dead runs once, and Idle mode goes through `Idle()`.